The freight quote tests don't check what happens when the abbreviation rules out the account. In that case the quote should come back as "Call". Add coverage so a regression in that rule gets caught alongside the other "Call" cases.

The test already checks several inputs that must produce a "Call" result from Quote. These are mounds, a lone Manual row, nothing left to ship, and a state like FL that no group holds. One input is missing: an abbreviation that rules out the account. The call passes "QQQ" as the abbreviation, "9001" as the account and "TX" as the state, with 3000 as the first amount and zeros elsewhere. The expected result is "Call". I'm inferring that the abbreviation-versus-account rule is what forces "Call" here, so before relying on this I still need to confirm that TX would otherwise match a group and that 9001 is a real account in the test data.

This only adds one assertion to the existing block. It needs no new helper and no change to production code. I'm keeping it as a single line in the same style as its neighbours instead of breaking it out into a separate test. The assertion pins down only the "Call" result. It does not check Group, unlike the FL case.